Several scripts in the GameCore namespace carry small readability problems: temporaries that are assigned and immediately returned, a local that only copies a field or `this`, a cast that adds nothing, a split array named like the parsed values, and a field misspelled as "updateInternal" when it means an interval. None of this changes behaviour, but it makes the code harder to read and review. The goal is to tidy these spots so the code states its intent directly, with runtime behaviour exactly as before.

In the property-evaluation class, `randomValue` and the parsed-values getter each store their result in a local `v` only to return it. `TryParseMultiple` splits `code` on commas into an array called `values`, copies each element into `code2` before calling `TryParseSingle`, and the expression evaluator copies `this` into `prop` so the `EvaluateParameter` delegate can pass it to the looked-up function. The "cDur" entry casts `p.curve.duration` to float. The other scripts have the same pattern: a `time` local that is always 0f before `PlayMusic`, a `lastCount` copy of `lastChildCount`, and the `updateInternal` misspelling in the blur camera.

I want to return the null-coalescing expressions directly, rename the split array to `parts` so it no longer looks like the parsed numbers, and pass `parts[i]` straight to `TryParseSingle`. The delegate can capture `this` itself; that only compiles inside a class, not a struct, so I should confirm the type is a class. Dropping the float cast is right only if `curve.duration` is already a float; if it were a double, the lambda's return type would change, so I should check its declaration. Renaming `updateInternal` means updating its uses and the comment that names it; it is a private field, but I should search for other references.

Everything here is meant to leave behaviour unchanged: `rnd` is still drawn once and cached, the parsed values are still cached until `EditorClearCache` runs, and asking for the clip already playing still returns early without restarting. Tests should check that, not anything new: a single-part code like "1" still fills the remaining components the same way as before, "rnd" returns the same number on repeated evaluation, and "cDur" still evaluates to the curve duration.